Sensor types and sensor states are defined in several places across the Android app: constants on the Neo model, a wireless-sensor enum, controller and sensor-info enums, and per-sensor state enums. Adapters, widgets and activities each use a different one, and some names differ for the same concept. This makes it easy to compare against the wrong definition or for two definitions to drift apart. Every screen that chooses an icon, unit or availability from a sensor's type or state should use one shared model definition. Displayed icons, units and placeholder behaviour should stay as they are.

This adapter shows one sensor row per position. It uses `context.Type` twice. The first switch picks the row icon and the second picks the unit format for the value. Both match against byte constants on `Model.NeoModel`: `SENSORTEMPERATURE`, `SENSORHUMIDITY`, `SENSORCO2`, `SENSORTVOC`, `SENSORPM10` and `SENSORPM2P5`. Between the two switches, the adapter decides whether to draw a value at all by comparing `sensors[position].State` with `Model.NeoModel.SENSORSTATE.SENSORSTATE_ABSENT`. That is yet another state definition, separate from the ones other screens use.

I'm moving the whole app onto the sensor bean's own `Types` and `States` enums. Here that means replacing each `NeoModel` constant with the matching `Model.Beans.Sensor.Types` member cast to byte, and replacing the absent check with `Sensor.States.Absence`. I'm keeping the byte cast rather than changing what `context.Type` holds. The surrounding code stores the type as a byte, and an enum member cast to byte is still a constant expression, so it stays legal as a switch case label. Converting `context.Type` to the enum would be cleaner, but it would spread into whatever sets it, and that still needs a look. If two members ever share a value, the compiler rejects the duplicate case labels, which gives me a cheap check.

The mapping needs care where the names don't line up. TVOC becomes `Hvoc`, and I need to confirm that its numeric value equals the old `SENSORTVOC`. `SENSORPM2P5` becomes `Pm25`, and `SENSORSTATE_ABSENT` becomes `Absence`. The value branches themselves don't change. Temperature still shows the cursor placeholder at or below -273, and humidity shows a number only when the value is above -999. CO2, TVOC and the PM rows keep their "ppm", "ppb" and "µg/m3" suffixes, formatted with `NoOfDecimalPlaces`.

The same consolidation reaches several other places. The wireless sensor list uses `WirelessSensor.WirelessSensorTypes`. The site sensor lookup passes `SensorType.TempSensor`. The PM and humidity widgets pass `Controller.SensorType.Pm` and `SensorInfo.SensorTypes.Humidity` as intent extras. The Neo64 adapter uses `Sensor.SensorTypes`. The humidity widget compares against `HumiditySensor.States`. The state mappings there need thought: `SensorError` becomes `Absence`, `OffLine` becomes `Fail`, `OK` becomes `Ok`, and the humidity widget's `On` and `TempError` become `Ok` and `Fail`. For the intent extras, the receiving `SensorsActivity` probably reads the "type" extra and filters with it. It has to compare against the same enum, or the PM and humidity lists will come up empty. Related cleanups go through at the same time: the message type check, the `lastStatus` type, and the log item type.

A test should feed the adapter one sensor of each type and check that it shows the expected drawable and unit suffix. It should check that an absent sensor skips the value block and keeps the placeholder styling. It should also check the -273 temperature and -999 humidity boundaries. Separately, a check that the new enum values equal the old `NeoModel` byte constants would catch a silent mismatch with data from the device.